Script indicators still depend on the old terminal scripts cache and its TradeLogic types, so they cannot run under the new script host. Scripts must still be able to create built-in indicators on any historical data, including custom and function-based data, by class name or through a builder, and indicators computed on a function's values (iBands, iCCI and the like). Everything should go through the host. When no host is attached yet, creation should give null, as it does today for an unknown class or rejected parameters, rather than throw.

Today the indicators manager calls `_script.ScriptCache.ScriptsCache.CreateIndicatorInstance`. It branches on the data type. `CustomData` and `FuncHistoricalData` pass their own `CashItem` along with `GetHistoricalDataParams()`, while every other kind passes only the history parameters and lets the old cache load the bars. The builder overload always goes through the history parameters. Function-based indicators are made elsewhere, through `ScriptCache.currentIndicator.FuncIndicator`. All of this ties the file to the old cache and to the TradeLogic namespaces.

The new host is reached as `ScriptCache.Indicator`, and it reads bars straight from a series. So I drop the branch and the history parameters and pass `data.CashItem` in every case, for both the class-name overload and the builder overload. I keep one path instead of two branches because the host has no separate way to load bars from parameters. The host can be missing, for instance while the script is still being constructed. For that case I use a null-conditional call, so the existing null check returns null, just as it does for an unknown class.

Function indicators move into the manager as an internal helper. It wraps the function in a `FuncCashItem` tied to `host.MainSeries`, so offset 0 is the script's current bar, and it returns null when there is no host. The `iBands` and `iCCI` callers in the built-in indicator file switch to this helper. That file also changes its `BuiltInIndicator` constructor and `Count` to the host's types. `IRuntimeIndicator` becomes an alias for `global::Indicators.IScriptItem`.

Tests should pin down four things:
- Creation with no host returns null rather than throwing.
- An indicator on custom data reads that data's bars.
- A function indicator sees offset 0 as the current bar.
- A null from the host reaches `iBands` callers as null.